When sending a procedure's report to creditors, the temporary copy of the report file is cleaned up only when an exception occurs. The early-return paths leave it on disk. The temporary file should be removed on every exit path, so that stray copies stop piling up.

In the method that sends one procedure's report, the temporary copy at tempFilePath is deleted only inside the catch block. That block then logs the error, appends a line to _sendingErrorsBuilder and rethrows so SentAllReportsToCreditors can move on. The comment there already admits that the early return paths above do not delete the file, and the normal path to `return result` doesn't either. Every successful or early-exited send therefore leaves a stray file behind.

Adding a finally block with the same existence check and delete covers all exits, the rethrow included. I'm keeping the delete in the catch as well, since it is harmless and the check makes the second attempt a no-op. I'll rewrite the comment so it describes the new behaviour. One thing to watch is that tempFilePath has to be declared before the try so the finally can see it. If it is still null or empty on an early path, File.Exists returns false, so nothing throws. A test should check that the temp file is gone after a successful send, after each early return, and after an exception, and that the exception still propagates.